Several local variables in the installer-building code have names that don't match what they hold, which makes the bootstrapper and library-check logic hard to read. "initiativeIdZero" is really the shared "Media_<release>_<sp>" folder name used in every per-OEM bootstrapper path. "cvclLibPath" is a boolean saying whether the CVCL library file exists, not a path. I want these renamed so each name says what it holds, with no change in behaviour. This is part of a wider naming cleanup across the WixCreator code.

In the bootstrapper loop, the method builds "Media_" + releaseNumber + "_" + spNum_inLongStr once, before iterating over GetOEMList. It then appends that string after withOutSpaces and an underscore to form destinationBootstrapperPath inside each edition's bootstrap folder. The name initiativeIdZero says nothing about that. It reads like an ID, and the "Zero" suffix is unexplained. The value is a folder name shared by all OEM bootstrappers, so I am calling it commonInstallerFolderName, which matches the existing comment with the "Media_11_32" example. I considered naming it after its format, such as mediaFolderName. I preferred naming its role, because the reader of CreateBootstrapper's caller mainly needs to know it is the same for every OEM.

Further down, the code stores the result of File.Exists(CvclLibPath) in a bool named cvclLibPath. It logs that bool next to CvclLibPath and then branches on it. Having two identifiers that differ only in case, one a path string and one a bool, is confusing. Renaming the bool to cvclLibPathExists fixes that and keeps the log format and the early return false untouched.

This is purely a rename of locals. No strings, paths, log text or control flow change, so the generated folder names and log output stay identical. Both variables are method-local, so nothing outside these methods refers to them. I still need to check that every use inside each method is updated so the build stays clean. The related files get similar renames, such as x84cabfiles to x64cabfiles and msiPath/dllPath to wxsPath/msiPath, and none of them affect this file. No new test is needed beyond confirming that the bootstrapper destination path still comes out as "<edition>_Media_<release>_<sp>". If one is added, it should pin down exactly that path.